The account queries for banks and cash funds filter on bare numbers such as DataType 2, DataType 1 and AccAccountType 1. Readers cannot tell what these mean, and copies elsewhere can drift. The filters should state their meaning through the project's named account categories.

GetAllBanks returns accounts whose DataType is 2, and GetAllFinancialFunds returns accounts with DataType 1, ParentId 34 and AccAccountType 1. A comment is the only thing that explains the cash-fund rule. The same magic numbers appear in the repository's GetHesabBank and GetHesabNaghdi. I want to swap them for casts of the existing AccountDataTypes.Bank, AccountDataTypes.Cash and AccAccountTypes.Cash members. To do that I need to import VelviMex.Core.Enums here.

I keep the int casts inside the LINQ predicates because the entity columns are ints. Comparing cast constants should still translate to the same SQL. ParentId 34 has no named value that I know of, so it stays literal, and the comment still explains it. Before I rely on these members I still need to confirm that Bank is 2, Cash is 1 and AccAccountTypes.Cash is 1. Otherwise the filters change quietly. A test should check that both methods return exactly the same accounts as before, including the parent-34 restriction.